The paging and row-navigation command builders in this model class generate broken SQL. The text for the paged list call ends with `@ALL_PAGE_SIZE=N'25` with no closing quote. RowFirst, RowLast, RowPrevious and RowNext have the same fault: each ends with `@CURRENT_ID=N'<id>` and no closing quote. The server rejects these commands, so list paging and first/last/previous/next navigation fail on this screen. Each generated EXEC statement needs every string literal properly closed, so these calls run as intended. The same fault exists in the sibling model classes.

Each builder here concatenates an EXEC of SysDataSP. It passes the session user and session id as quoted N'' literals, then `@ALL_SEARCH=N` plus the result of Utils.valNull(search). The last argument is a number. In the paging method it is the page size after `@ALL_PAGE_SIZE=N'`. In RowFirst, RowLast, RowPrevious and RowNext it is the id after `@CURRENT_ID=N'`. The opening quote is written, but nothing after the number closes it. The statement therefore ends inside an open string literal, and SQL Server raises an unclosed-quotation error instead of running the procedure. The page number argument just before the page size is closed properly, which suggests the closing quote was simply left off the last argument each time.

The smallest fix is to append a closing single quote after the numeric value in each of these five builders. I could drop the quotes and pass the integer bare, or move everything to parameterized commands. A bare integer would change how the procedure receives the argument, away from the N'' form every other argument uses here. Parameterizing would mean changing how these strings are consumed by whatever executes them, which is a much larger change than this bug needs. So I keep the existing quoting style and just close the literal.

The numbers come from int.ToString with CultureInfo.InvariantCulture, so they never contain quotes or culture-specific separators. A negative id stays a plain "-5" inside the literal. Nothing else in the strings changes: the session values, the search handling through valNull, and the argument order all stay as they are.

The same missing quote appears in the sibling model classes, which use other argument styles: named @PageSize/@RowFirst parameters, positional quoted values, and the `_v2`/`_v3` form. Those need the matching fix so every screen's paging and navigation work. A useful test builds each command and checks two things: that it ends with the closed literal, such as `N'7'` for an id of 7, and that the number of single quotes is even. Ideally it also runs one navigation call against a test database to confirm the procedure now accepts the statement.